The debug target selection form no longer builds. Its match checks refer to CyIdMatchType as None, Exact and Upward, and its silicon revision check refers to CyDcSiliconRev.Undefined. Other debugger files spell the same values differently again (NONE, CY_ID_MATCH_TYPE_NONE, ID_MATCH, COMPATIBLE). The form should use the member names the enums actually define, so the project compiles and reads one way throughout. Behaviour must not change: how targets are filtered, greyed out, selected, connected, and shown as compatible, and how an unassigned silicon revision is handled, should all stay as they are.

The form decides everything through IsMatch. IsMatch starts from "no match", asks ZalroVioHardwareMgr.IdMatch for usable targets, and drops the result back to "no match" when CpuMatch reports no match. Every caller then compares the result against one of three values. The filter passes exact matches in both filtered modes and compatible ("upward") matches only in m_showCompatible. Row display makes non-matching rows read-only and greys them. Selection and the m_acquire button refuse non-matching targets. The description panel adds a compatibility note when a match is compatible rather than exact. The code names those three values None, Exact and Upward, and none of them agree with what the rest of the debugger is being moved to.

The cause is naming drift, not a logic fault. The same enum is spelled CY_ID_MATCH_TYPE_NONE in one file, NONE and ID_MATCH in the hardware manager, COMPATIBLE in the programming code, and None/Exact/Upward here. The names being settled on elsewhere are NoMatch, ExactMatch and CompatibleMatch, so those are probably what the enum now defines. In the same way, the silicon-revision sentinel is used as UNASSIGNED in the ARM register code, where it resets m_rdlVersion, while this form still says Undefined.

I could keep the old spellings compiling by adding alias members to the enums. That would leave several names for one value, and readers would be left wondering whether Upward and CompatibleMatch really differ. Casting to integers would be worse, because it hides intent. So I am changing each reference in this form to the defined name, value for value: None becomes NoMatch, Exact becomes ExactMatch, Upward becomes CompatibleMatch, and Undefined becomes UNASSIGNED. The mapping must stay one-to-one. If Upward were mapped to ExactMatch by mistake, the compatible-only filter would quietly change.

Edge cases are all about equality direction. IsMatch has both a != and an == test against "no match" in its CPU check. m_acquire.Enabled chains several conditions with the match test in the middle. The description panel tests for compatible only. Each has to keep its operator exactly as it is now. In the silicon-revision path, an unassigned revision must still be treated like a read failure, so the catalog lookup by GaldeniaSiliconID is skipped. The filter's comment still speaks of "None" in prose. That is harmless, though I might reword it to match.

The other debugger files need the same treatment, and they are being updated alongside this one: the hardware manager's IdMatch, CpuMatch and target search, the target-invalidation check, the possible-targets enumeration, and the programming code's compatible-target message. Some of those edits also touch other enums that appear to have been renamed, such as CyResourceType, CyDcProcessorType and a title-bar priority. I should still grep the whole solution for any remaining old spellings, including the "Returns NONE" comment in the hardware manager.

A test should pin the behaviour, not the names. IsMatch should return NoMatch when the CPU check fails, even if the ID check matched, and also for a target that is not usable. The filter should show ExactMatch targets in both modes and CompatibleMatch targets only in compatible mode. Non-matching rows should come out read-only and greyed. Connect should stay disabled for a non-matching target or one already acquired. The silicon-revision branch should not look up a device when the revision is UNASSIGNED.